When openLink is given a malformed or missing url, the external browser still slides in, nothing tells the page that it failed, and the error is silently swallowed. The caller should get its failure callback, and the browser view should not open at all.

Today OpenLink calls _owner.SlideLeft(this) before it builds the Uri from args["url"]. A bad url therefore throws only after the browser panel is already on screen. The catch around the command switch is empty, so the script never hears about it, and a later back probably fires the link-closed handler for a page that never opened. My fix is to build the Uri first, before the slide and navigate, so a bad url throws before anything moves. Then the catch gets a body: it sets CallbackArgs to a single empty string and calls SendAsyncResponse with errorCallback when one exists. I'm keeping the single catch-all instead of validating each argument. It already covers a missing url key and openLink arriving with fewer than six arguments, and I update the comment to say these now go to the error callback.

One edge case: when errorCallback is null, the failure still passes silently. A test should send openLink with a url like "not a url" and then go back. It should check that failed("") is invoked and that no closed( callback appears.